The layout item class sits in a namespace with an unclear, meaningless name (Oss0XHpkgAooblGnFAa), as does the frame item class (T0yFTJpygMwAdKlVK0i). Code that type-checks and casts these items is hard to read and search. They should live under descriptive namespaces, with every reference kept working.

In this visual-building code, when the source object's exact type is the layout item, it is cast and wrapped in an Image whose Tag holds the item. That image becomes Visual. The check and the cast both spell out the type as Oss0XHpkgAooblGnFAa.LayoutItem. That namespace tells a reader nothing, and the same holds for T0yFTJpygMwAdKlVK0i.FrameItem elsewhere. I am moving the types to LayoutItems and FrameItems, which match the existing LabelItems and AudioItems convention. Because references are fully qualified, every site has to change: the CanvasEditor layout and frame branches, the visibility-snapshot builders and the property-reading chains in AnimationTimelines, and probably more files I still need to search.

I am keeping the fully qualified form instead of adding a using directive. This matches how the surrounding branches name MediaViewer.BoxItem and the other types, and it avoids name clashes between files. Behaviour is unchanged, since the exact-type GetType() equality still holds for the same class. A build that compiles and a quick check that layout items still render as tagged images should confirm nothing regressed. I should also look for any serialized type names that include the namespace.